The tower save data that snapshots samurai HP, MP and per-command usage counts, and writes them back onto the tower deck, hard-codes 7 for the deck size and the command count. It does this in the array sizes and in both the copy and write loops. Several other places that walk deck slots also hard-code 7. If the deck size or the command limit ever changes, these spots fall out of step silently. The sizes should follow the game's own deck and command limits, so everything stays consistent from one place.

Right now the class allocates SamuraiHP and SamuraiMP as int[7] and SamuraiCommandUsageCount as int[7,7]. The copy routine loops i over 0..6, calling deck.getSamurai(i) and skipping null slots so their old values stay. For each samurai it loops j over 0..6 and reads sam.Command[j].getUsageCount() when the command is non-null. The write-back routine mirrors this and calls setUsageCount on each command. Every 7 here really stands for "samurai per deck" or "commands per samurai". Nothing ties these to cDeck or cSamurai, so a change to either limit would break array sizing or loop bounds.

I'll size and bound everything with cDeck.SamuraiMax for slots and cSamurai.SAMURAI_COMMAND_MAX for commands. The two dimensions mean different things, so one shared constant would be wrong even though both are 7 today. The class summary still talks about "seven deck slots … seven command usage counts". That wording should probably be revisited, or at least stays accurate only while both constants equal 7. Changing the sizes also changes the shape of whatever gets persisted, so the serialization and version handling need a look if the constants ever diverge from 7.

The same cleanup applies elsewhere. There is the deck-membership search in Home, the entry-eligibility check over deck slots, and the bonus-unit marker loop, whose comment about needing enough m_BonusUnitSprites entries should name the constant too. A test should check that copy then write round-trips HP, MP and usage counts across every slot and command index. It should also check that empty slots keep their earlier stored values and that the array lengths match the two constants.